The comments on the test methods start with labels like "Job 9:" or "Job 9 rules:". These numbers point to a job list that a reader of the tests cannot see, so they add noise and no meaning. The comments should say only what each test checks, in plain words. The same cleanup runs across the other test files, and the test behaviour stays exactly as it is.

Each test comment in this file begins with a job tag. The tags are "Job 9:" on the ad-data fetch, missing-image retry and four-hour resume tests, and "Job 9 rules:" on the sort-and-skip test. The rest of each comment already says what the test pins down: ad_json is fetched and saved, images are saved as <id>.png, a missing image gets three tries and one Umeng report, and the ad data is asked for again after four hours. The ad items sort by shows, then by order, with raw keeping both images. The job number only matters to someone holding an outside list, so I drop the prefix and keep the description.

Where the tag is removed, the next word now starts the sentence, so I capitalise it: "On", "An", "Fewer". Comments that open with an identifier keep their casing, as with moves_button or close_button in the sibling files. The two-line rules comment keeps its second line as it is. No test body, attribute or name changes, so the suite should behave the same and needs no new tests. It is enough that it still builds and passes. I apply the same edit in the other test files so that no "Job N:" prefixes are left behind.